When a list view is printed on a real printer under Mono/libgdiplus, the layout goes wrong. The printed text does not sit where it should in the page and columns, and some of it gets clipped. The on-screen print preview looks right. Printed pages should come out with the title, headings and rows laid out within the margins, as they do in the preview.

bDok_PrintPage currently lays out everything in the Graphics' default page unit. It takes e.MarginBounds as a Rectangle, in hundredths of an inch. It shrinks columns by Faktor only when the summed ColumnHeader widths exceed Mar.Width. On a printer page, libgdiplus places text in points whatever the page unit is, but it clips in the unit. So positions computed in hundredths of an inch disagree with where the text lands. The preview does not have this problem and keeps the page's unit.

I pick a scale k. It stays 1 when PrintController.IsPreview, and it is 0.72 otherwise, because a hundredth of an inch is 0.72 points. For real printing I set g.PageUnit to Point. Mar becomes a RectangleF with each margin value multiplied by k. Column widths are in pixels and need the same scaling, so Faktor starts at k. The comparison against Mar.Width uses Vkupno * k, and when the columns are too wide Faktor becomes Mar.Width / Vkupno, as before. Font heights come from GetHeight(g), so they should follow the unit, though the code after the headings probably needs a look for any other fixed sizes. A test should click Pecati in a grid report, print to a CUPS PDF printer, and check that the extracted text contains the title, the headings and the rows.